Several lookup-maintenance screens misbehave around saving and switching records. Pressing Update twice while a country save is still running can send a second save. A save the server rejects is still reported as done, and the switch it was made for goes ahead. After the ICD list is reloaded, a saved record does not replace its entry. Answering No on a switch keeps the abandoned edits. A newly added service type is not tracked for later edits. Product sorting with an empty list or no selection must do nothing. The screens should behave consistently, and tests should pin this down.

These screens share one pattern. Selecting another item while the current one has unsaved edits calls AskSaveChanges. A Yes answer saves first and then moves to the pick. After a successful save the edited item is reloaded from the server. The test doubles for these screens return No, so the Yes path and the server-rejection path have probably never been exercised. Where they go wrong matters here: a pending pick that outlives a failed save, a reload that lands on a stale list entry, or a save that is not guarded against running twice.

I want a test double that answers Yes. For the country screen, a small CountrySavingScreen subclass is the cleanest way. The ICD double is used more widely, so I give it a public Answer field that defaults to false. That keeps every existing test unchanged, and a test that needs Yes can set it.

For the country screen I slow the updateCountry stub with Thread.Sleep so the second UpdateCommand.Execute lands while the first save is in flight. Then I check that exactly one update request went out. The same test then edits again, picks the other country, and answers Yes. That should produce a second update request, a single load of the chosen country, and no extra reload of the country that was left. I count loads by the countryID query rather than by the Country path, because the switch must not fetch the saved entry again before fetching the pick.

Rejection is a separate test. The stub returns ValidationErrors when the name is empty. On a Yes-switch with an empty name, SelectedCountry should change twice: once to the pick and once back to the edited country. Message should stay null. A later plain save must still say "Country Updated", stay on country 2, and request Country exactly twice in total. That shows the dropped switch does not come back. The ICD screen gets the mirror case. A refused save puts the pick back on record 1, which shows as three SelectedICDRecord notifications (set, cleared, restored). The next UpdateCommand must then never load record 2. I also cover the reload case. The test replaces ICDRecords with fresh instances, as the add window probably does, then saves. The saved record should replace the entry at the same position in the new list and become the selection, so matching has to be by ICDRecordId and not by reference.

The remaining cases are simpler. EarlierSortCommand and LaterSortCommand on an empty product list, or with nothing selected, must do nothing and leave the order 1, 2. On the mob event type screen, answering No on a switch must put the abandoned item's EventTypeName back to "Drenched". For service types, after an add, the editor should hold the server's copy, with the ServiceTypeID the server gave. HasChanges should be false right after the add and true once the name is edited again, so closing still offers to save. The Add button's name check refers to WPF's MessageBox, which Mono does not load, so I call the private AddServiceType method through reflection.

The fixes belong in the view models themselves and need a look there: a guard that blocks a second save while one is in flight, a pending switch that is cleared when a save fails, reloaded records matched by id, discarding edits on a No answer, and resetting the change baseline after an add. Because saves run in the background, the tests rely on WaitFor with conditions based on counts, plus short sleeps where they assert that a request did not happen.